The path to the seven-card lookup table HandRanks.dat is only known inside the HandRangeEvaluator singleton getter. Other code, such as a table writer and a single-hand evaluator, needs that same path so that everyone reads and writes one file in one place.

Right now the Instance getter of HandRangeEvaluator builds the path inline, HandRanks.dat under AppDomain.CurrentDomain.BaseDirectory, and passes it to the constructor. New code needs the same location. HandRanksGenerator has to write the table where the evaluator reads it, and the Hand class opens a TwoPlusTwoEvaluator on the same file. Copying the Path.Combine into each place would let them drift apart. So I'm pulling it out into a public static HandRanksFileName property, computed on each read, and having Instance use it. A property fits better than a cached field because the base directory is resolved the same way as before, and behaviour stays identical.

While I'm in this file, I'll tidy the random-sampling loop. The result of EvaluateSingle is assigned to numberOfWinners and never used, so I'll drop the local and just call the method. A test should check that HandRanksFileName points into the base directory with the HandRanks.dat name, and that the generator and Instance agree on it.